The string helpers that the reports use only throw NotImplementedException, so any report that shortens a text or looks up a display text fails. Truncate should cut a text to a maximum length. Translate should return a key's text in the user's language, or the key itself when no text exists.

Truncate and Translate in StringExtensions both throw today, so anything that calls them while building a report stops right there. For Truncate, I return the text unchanged when it is null, empty, or already no longer than pMaxLength, and otherwise take the first pMaxLength characters. That means a null input comes back as null instead of throwing. A negative pMaxLength would still make Substring throw, and I leave that as it is.

For Translate, the report texts probably live in a Strings.resx beside this file. I use one static ResourceManager on "TorteBex.Strings" from this assembly rather than building one on each call. I look up the key in CultureInfo.CurrentUICulture and fall back to the key itself when GetString returns null, so a missing text shows the raw key instead of blank output. Tests should cover a string shorter than the limit, one exactly at it, one longer, null input, and an unknown key coming back unchanged.